Two hero display strings are broken for some languages. The brown bear's name has an empty third (English) entry, so English players see a blank name. The dinosaur's second-skill description has its entries in the wrong order and an empty last entry. Chinese Traditional players therefore see English text, and English players see nothing. Both strings should carry three proper entries in the same order as every other hero.

Each display string in GameConst holds three entries split by '|'. Going by the Dinosaurs strings, the order is Simplified Chinese, Traditional Chinese, then English. pBrownBearInitialData.m_sName is "棕熊|棕熊|", so the English slot is empty. pDinosaursInitialData.m_sSkillBDescription puts the English text in the second slot and leaves the third empty. The comments above both strings admit the problem instead of fixing it. Whatever splits these strings by language index will show a blank, or the wrong language, for those slots.

I could have the splitter fall back to another entry when one is empty. That would still leave English text in the Traditional slot for the Burrow skill, and it would hide future data mistakes. Fixing the data is the honest fix. I fill in "Brown bear" and reorder the skill text with a proper Traditional rendering, 潛入地下 短時間無敵, and I drop the now-misleading comments. Other heroes' strings probably deserve the same audit, which still needs a look. A useful test walks every InitialData string field, asserts it splits into exactly three entries, and asserts none is empty. That test would have caught both of these.